Some XML doc comments in InfoFeedback put the whole summary on the same lines as the summary tags, with the text sometimes wrapping onto a second line. Other classes, such as RewardPopup, have the same habit. We want every summary written in one consistent multi-line layout, so the docs read uniformly and new comments have a clear pattern to follow.

In InfoFeedback, the comments above setReceiverOnFeedbackClose, showLoadingBar and checkInternetConnection open and close the summary tag inline with the text. Two of them wrap, so the closing tag ends up trailing the second line. It works, but it doesn't match the block layout where the opening tag, the text and the closing tag each get their own lines. The RewardPopup class summary has the same inline form. I'll move each tag onto its own line and keep the wording exactly as it is, because the goal is layout, not content. Rewording would turn a mechanical cleanup into something reviewers actually have to read.

This is a comment-only change. No signatures, fields or behaviour are touched, so there's no runtime edge case. Other classes in the project probably have the same one-line summaries, and I'll sweep those together so the style stays consistent. A test can't pin down anything meaningful here. What matters is that the project still compiles and that IDE tooltips show the same text as before.